After a retry, the tweet button posts the wrong text: the second game's tweet still shows the first game's score and stacks another "#GravityVellaria" hashtag onto the message. Each tweet should carry only the current score under a single hashtag. Also, resetting the character should actually end any in-progress damage effect.

In Tweet, the code writes the replaced text back into tweet.text. After the first share, the "{X0}" placeholder is gone and " #GravityVellaria " has been appended. A later game therefore has nothing to substitute, keeps the old score and appends the hashtag again. The fix is to remember the template once at startup, in the method where instance is set. Each Tweet then builds tweet.text fresh from that saved copy. This is simpler than trying to strip the hashtag back off. A test should play two games and check that the second tweet contains "My score: 0 #GravityVellaria " ending right after one hashtag.

While resetting, I noticed that StopCoroutine(Damaging()) creates a brand-new enumerator. That new enumerator never matches the one actually running, so the damage blinking probably keeps going after the reset sets isDamaging false and re-enables the body and collider. I could keep the IEnumerator or Coroutine in a field. The lighter option is the string form, but it only works if both the start and the stop use the string "Damaging", so I change both calls.